Retention notifications are scheduled with hand-written second counts such as 60 * 60 * 48 or 60 * 60 * 24 * 14. These are easy to misread, and they repeat spans that the project already defines in its shared second-span helpers. The day-one through day-twenty-one retention notifications should use those shared named spans. Each notification must keep firing at exactly the same delay as today, with the same text and type identifier. This keeps timing definitions in one place and makes the schedule readable at a glance.

ScheduleRetentionNotifications calls Schedule once per retention step. Each call takes a localized message from iLoc.T, a delay in seconds and a RetentionNotificationType name. The delays are inline arithmetic, and the style is mixed: 60 * 60 * 48 and 60 * 60 * 72 count hours, while 60 * 60 * 24 * 7 multiplies days. Nothing is broken, but a reader has to work out each value. A typo would silently shift a notification.

I'll swap the literals for Helpers.SecondSpans.ONE_DAY, TWO_DAYS, THREE_DAYS, SEVEN_DAYS, FOURTEEN_DAYS and TWENTYONE_DAYS. No other file changes, so those constants probably already exist in Helpers. I still need to confirm three things about them. Each one must equal the current value: 86400, 172800, 259200, 604800, 1209600 and 1814400. Each must be a compile-time value. Each must have a type Schedule's delay parameter accepts without a narrowing conversion. I'm reusing the shared constants rather than adding file-local ones so the spans live in one place.

The day-thirty call keeps 60 * 60 * 24 * 30. That is probably because there is no matching constant, and adding one would mean touching Helpers, which is outside this change. The mixed look is acceptable for now. The message keys and type strings stay as they are. A test should call ScheduleRetentionNotifications through a fake scheduler. It should check that each type, COME_BACK_D1 through COME_BACK_D30, gets the same delay in seconds as before and that the order of calls is unchanged. That catches any constant whose value differs from the literal it replaces.